The QA notification checks, and the host scripts next to them, hard-code test origins. They disagree among themselves: a portal host in some places, a messenger or site host in others. Any deployment on a different origin breaks these self-tests. Expected URLs and origin guards should follow the configured app origin, so the checks hold wherever the app runs.

The group-notification check in this QA routine compares the visible item's Url with a complete literal address. That literal carries the portal test host, then the notifications path, open=823 and a fixed sv_sig. Other spots use different literal hosts for the same purpose, so at best one of them can match the page the app actually serves. The cause is that the origin lives in the strings and not in one place. Policy already exposes Origin, and the host-side ExecuteScriptAsync guards and sample payloads are moving to it, so the expected value here should be Policy.Origin followed by the same path and query.

I keep the query and signature exactly as they are, because the check still has to pin the notice id, the read-only group flags and the signed URL. Only the origin part changes. It is probably worth grepping for any remaining literal hosts elsewhere in the QA code, so no single check still expects a different origin.